A document folder listing that fails validation is still walked today. Its subfolders, errors and files all get extracted. Such a listing should be skipped together with everything beneath it, the same way a second copy of this method in another partial piece already skipped it.

ExtractDocumentFolderItemsAsync takes a nullable DocumentFolderDataJson Group and passes Group?.DirectoryHierarchy and Group?.Directories straight to GetDirectories. It never checks whether the record passes validation. The same method, with the same signature, also exists in DocumentTreeAgent.ExtractByFolderItems.cs, and that copy returns early when ValidationException.IgnoreRecord is true. Since that copy is being dropped in favour of the fuller one here, its skip rule has to move with it or invalid listings will start being walked.

I'll check IgnoreRecord(Group) at the very top and yield break if it is true. Nothing below a bad listing is produced that way. The null-Group path stays as it is for now, but I still need to check how IgnoreRecord treats null. The note and e-mail folder methods need the same guard. A test should feed in an invalid listing that has subfolders and files and assert that nothing is yielded, and a second test should check that valid listings are still walked fully.